The reading tests check that the tutorial book picks up where a player left off, but nothing checks what happens to the answers a reader gives to a chapter's end-of-chapter questions. A book with questions, such as the night-train book, should keep the chapter id, the answer texts and their indices in the bookmark once the reader agrees to answer and picks each one. The question reward should also show that the server got them when the chapter ended. Without such a test, a break in how answers are saved or reported would go unnoticed.

Today the reading tests build their fixture in `Reading()`. It waits for the home loading scene, turns off the tutorial, and opens one fixed book by calling `DetailViewer[0].SetUpDetail` with the `Book` constant and then `PlayBook`. The resume test repeats that same pair of calls inline to reopen the book after going back home. So opening a book is hard-wired to one id and written out twice. A test of the question flow needs a different book, "bookNightTrain", and has to reopen it partway through, because finishing the first chapter takes the reader back out.

I'll give `Reading` an optional book argument that defaults to `Book`, so the existing callers don't change. I'll also pull the open sequence into a small `Open(app, book)` helper that returns the app for chaining. The resume test then calls `Open(app, Book)` instead of spelling out the calls, and its assertions stay the same. I'd rather not add a second fixture for the night-train book, since the only difference is the id and the reopen step belongs in the helper anyway.

The new test reads the night-train book through a choice and a chapter end, then reopens it. It taps to the next chapter end, continues, agrees on `QuestionPopUpViewer`, and picks "Yes" and then "Nobody". The tricky part is picking an answer. `QuestChoiceItem` instances live in a pool, and some of them may be inactive or still show old text. So for each answer I look the index up from `EngineLoop.Live`, keeping only items that are active in the hierarchy and whose `ChoiceText` matches, and call `ChooseAnswer` on that index. A fixed index would be fragile. The tap counts and waits come from how this book's script is laid out, so they probably need checking against the book data.

The test should pin down several things. The bookmark's `QuestionResult` carries "chTrain2" as the chapter id, the answers in the order chosen, and the answer indices 0 and 1. `StaticData.QUESTION_REWARD` is 1, which shows the server saw the answers when the chapter ended. Finally, the app ends up back on "HomeScreen", as the resume test already checks.